Some UI refreshes never happen after the player-info packets arrive. After the additional-info ack, the shop screen does not play its gold/carat gain effect. After the expandable-info ack, the main screen and the ranking-match part of the stage screen are not refreshed. The handlers compare the current screen against identifiers that do not match what the UI manager actually records for these screens. The refreshes should fire on the right screens again.

These handlers decide what to refresh by comparing fcUIManager.m_iCurUIType and m_iCurPart against enum values cast to int. The additional-info ack checks for fcE_UI_TYPE.W_Shop before showing the gold-or-carat effect. The expandable-info ack checks W_Menu before touching p_main_ui. For the ranking part it checks m_iCurPart against fcE_STAGE_TYPE.World_Ranking, which is a stage-type enum, not a UI part. Related handlers compare against M_Shop, M_Main, M_Stage and fcE_UI_PART.RankingMatch, so those are probably the values the UI manager stores. The old names here probably do not match, and the blocks are skipped or fail to build. I will use M_Shop and M_Main, and fcE_UI_PART.RankingMatch for the part check. The M_Stage outer check already matches.

I am not adding a mapping layer or overloads. Every other call site compares against the unified fcE_UI_TYPE and fcE_UI_PART values, and one convention keeps the int comparisons meaningful. The same rename runs through other handlers that change with this one: the deck update, package purchase, ranking-match info and quest manager. I still need to search the project for any leftover old member names.

A test should set the main scene with M_Shop current and confirm the gain effect plays. With M_Main current, p_main_ui should refresh. With M_Stage and the RankingMatch part current, p_ranking_match should be reached. Other screens should stay untouched.